When an order is paid, the checkout screen builds one line item for each product, each combo, the delivery fee ("Envío") and the driver tip ("Propina repartidor"). Today each item is built with an unclearly named generic type, `aa`. It is hard to tell what gets sent, and the fields probably do not come out in the shape the payment service expects. Each line item should carry a clear name, a unit price in cents and a quantity, so that payments are built and itemised correctly. The amounts and the rules for when each item is included should stay as they are now.

Right now the popup loops over `pedido.Productos` and `pedido.Combos`. It adds a delivery item only when `pedido.entregaDomicilio` and the local `flag` are both true, and a tip item only when `propina` is not empty. Each entry is an `aa<string, int, int>` holding a name, a price in cents computed with `Convert.ToInt32` (the tip is converted first and then multiplied by 100), and a quantity, and it goes into `objectList` as a plain `object`. The list is probably serialized, so the property names of the item type decide what the payment request contains. I can't tell what `aa` exposes, and its meaning is unclear from the name. That is most likely why the items come out wrong or are at least hard to check.

I'll build each entry as an anonymous object with the properties `name`, `unit_price` and `quantity`. The list is already typed as objects, so a serializer will read those names directly. I don't need to add a named DTO class that only this method would use. A dedicated class would also work, but it adds a type for no gain unless other code needs these items, and I still need to check that. Every value expression stays the same: prices in cents, a quantity of 1 for shipping and tip, and the same labels. While I'm in the same builder, I'll replace `new int?(0)` for `id_socio` with a plain `0`. The implicit conversion gives the same value.

A test should serialize `objectList` for an order with products, combos, delivery and a tip. It should assert the exact keys and the cent amounts, for example that 12.50 becomes 1250. It should confirm the shipping item appears only when delivery is on and `flag` holds, and that no tip item appears when `propina` is empty. I also need to look at where `objectList` is consumed, to be sure nothing there casts back to `aa`.